The checked list of named entities lacks things other views expect from a list control. Callers can check given IDs but cannot check every listed object in one call. They also cannot reset the search so the full list shows again, and there is no name column to refer to. Views built on the other list controls need these to work the same way.

Today NamedEntityCheckedListControl holds _entities, a set of _checkedIds and _savedIds. Select(ids) unions the given IDs into _checkedIds and calls ShowEntities. Filtering goes through SearchText. Nothing checks everything at once or clears the filter, and there is no GridColumn that code written against grid-based lists can reach for. I add SelectAll, which reuses Select with every ID in _entities, so the check and redraw logic stays in one place. ClearFilter only sets SearchText to string.Empty, which probably triggers the re-listing already wired to that property. For the column I expose a public readonly gridColumnName with FieldName "Name". This plain list shows no header, so the column only serves as a handle and is never placed in a grid.

SelectAll covers the entities held at the time of the call. Whether that includes entities hidden by a search depends on how _entities relates to the filter, and I still need to check that. A test should confirm that SelectAll checks every entity, that GetCheckedNamedEntities returns them all, and that ClearFilter brings back the full list after a search.